The service-type data layer can't yet answer two questions the screens need. The first is which service types a given project object has. The second is which service types are actually scheduled in a project, optionally narrowed by object, project service, group object and technician. Without these, pickers and filters for service executions and schedules can't be filled consistently. Each type should appear only once.

The class currently offers no way to reach service types starting from a project object or from the schedules (DormeVelAgendamentors). I need two queries. The first is simple: take the project services whose ProjectObjectId matches the object and project their DormeVelMastserviceType. I leave that one without Distinct, so callers get one row per project service. The second starts from the schedules of the project and narrows them. ProjectObjectId, ProjectServiceId and TechnicoId compare directly. The group-object filter goes through the object's ParentId, since a group object is the parent of the object. It then selects the type via DormeVelProjectService and applies Distinct, because many schedules share a type.

Each optional filter is written as "id = 0 OrElse match" inside one expression. I could instead chain Where calls the way the execution filter elsewhere does. The inline form keeps the query a single LINQ expression, and LINQ to SQL should fold the constant comparisons. Both functions return IQueryable, so callers can compose further.

A test should pin down a few things:
- every id at 0 returns all scheduled types of the project, each once;
- Goid limits the result to objects under that parent;
- a type reached through several schedules appears only once;
- the per-object query returns nothing for an object without services.